The page generator's two link-building loops, one for the navigation menu and one for the footer, use a loop variable named `medz`. The name is unclear and tells a reader nothing about what it holds, which makes the HTML-building code harder to follow and maintain. The loop variable should have a descriptive name, and the generated output should not change at all.

Both loops walk a list of pages and append an anchor for each one. The menu loop goes over `MenuPages` and writes `<li><a href=...>` entries inside the `nav` list. The footer loop goes over `ShowingPages` and writes bare anchors separated by non-breaking spaces. Each anchor's href is the page's `page_file_name` plus ".htm", and its text is `page_title`. The variable in both loops is `medz`, which is unclear and says nothing about what the item is. A reader has to look at the member accesses to work out that it is a page being linked to.

I am renaming it to `linkedPage` in both loops so they read the same and describe their contents. It stays a loop-local variable, so there are no other references to update. I considered also renaming the lists or translating the Latvian comment above the menu block, but I am leaving those alone to keep this purely a naming cleanup. Every string literal, concatenation and property access stays the same. The existing comment that ties the href to the written file name still applies unchanged. For a test, I would compare the generated HTML for a sample site before and after, and expect it to match byte for byte, including the menu and footer link order.